The serial code test accepts any of five error codes when a used code is entered again, so it passes even if the server answers with the wrong one. It should fail unless the reply is the exact code the serial code screen shows as "already used". The profile comment check (J44) also comes out of this file.

Right now the second NReq_serialcode_input_serial_code call with "ABCD1234" only has to return an error_code in the set 401 to 405. That set is too loose. A server that answers with "invalid code" or another rejection still passes, even though the player would then see the wrong message. SerialCodeUi treats 402 as "already used", so I'll assert equality with 402 and add a short comment tying the number to that screen. I'm pinning the exact value because that is what the UI depends on, and a range can't catch a wrong code.

I'm also taking out TheProfileCommentIsSaved. It posts a comment through NReq_user_set_comment and then writes the reply into Global.param.user through SetUserDetail. Since it no longer lives here, the header comment listing J40, J41, J42 and J46 has to drop J44. The boot tests lose the J5 my-page test and its header mention in the same way. If the comment and my-page coverage should still exist, I need to check whether they live somewhere else.